Nothing currently tests how the purchase-bill inbox throws away old bill files. The retention is meant to run once a day when the inbox opens. It should delete the stored source file only for bills that were saved as purchases and have not changed within the retention window. The saved purchase must keep its own attached copy. Recent bills and bills never saved must keep their files. A second opening on the same day must not sweep again, while a manual run still works. Without a test, a regression here could quietly delete the only copy of a supplier's bill.

The inbox and its retention already exist. `PurchaseBillRetentionService` exposes `RetentionDays`, a fire-and-forget `RunDailyInBackground`, and an awaited `RunAsync` that returns how many files it removed. `PurchaseBillInboxService` keeps its entries in a `queue.json` under the firm's `PurchaseInbox` folder. It records `LastCleanupLocalDate` and stamps `SourceDeletedAtUtc` on an entry whose file has gone. None of this is pinned by a test. The rules are easy to get subtly wrong: the age cutoff, the saved-only condition, and the once-a-day guard. A mistake in any of them loses data, so I want one scenario that checks all of them together.

To set it up I need bills in three states. I write a small PDF of random bytes, so each file is distinct, and import it. I walk it through Reading and Ready. For the saved ones I also create a purchase with `Shop.Purchase`, attach the same PDF through `DocumentService.AddToPurchase` the way the purchase screen does, and call `MarkAppliedAsync`. Tying the purchase to the entry this way is what makes it eligible for cleanup. It also gives me a separate attachment whose survival I can check afterwards.

Ageing is the awkward part. I see no clock to inject. The cheapest honest way is to do what time would do: read `queue.json`, shift `UpdatedAtUtc` back by some days for chosen ids using a `with` expression, and write it back. This depends on the inbox rereading the file rather than caching it. That is probably true, since the same approach is what the later calls rely on, and the test would fail loudly if it were not. I age the old saved bill and the unsaved bill by 31 days, one past the 30 I assert as the retention. That keeps the case clearly past the cutoff, not on its boundary.

`RunDailyInBackground` does not return a task, so I poll until `LastCleanupLocalDate` equals today. I cap the wait at ten seconds so a broken sweep fails instead of hanging. Then I check the old saved bill: its file is gone and `SourceDeletedAtUtc` is set. Its purchase still has exactly one attachment, and `VerifyIntegrity` passes on it. That proves the purchase held its own copy and did not point at the inbox file. The recent bill keeps its file, and so does the unsaved one despite its age.

For the once-a-day guard I age the recent bill as well, so it becomes due, and call `RunDailyInBackground` again. A negative result in the background can't be awaited, so a short delay followed by "file still there" is the best available check. It could only pass wrongly if the sweep is slower than the delay, and the `RunAsync` that follows settles it. `RunAsync` must remove exactly one file, the recent bill, and afterwards that file must be gone. This also shows the guard blocks only the daily entry point and not an explicit run.

`DocumentStorage.FirmRoot` is derived from the company database, so it probably lives outside the disposable `books.Folder`. I therefore delete the firm folder in a `finally`, so the queue and stored files don't leak into other tests. No production code needs to change for this; it is coverage only.